The link-highlighting code in the evidence text is hard to follow because its variable names don't match what they hold. In the rectangle-drawing routine, the corner called "top left" actually sits at the bottom, "bottom right" is really the top-left corner, and a local called "bottom left" is the bottom-right corner. A few other spots also have unclear names: a throwaway local and a one-letter lambda parameter. I want these renamed so each name says what it holds. Drawing behaviour, colours, timing and link counting must stay exactly the same. This is purely to make future fixes less error-prone.

In `DrawLinkBounds` I walk the characters of a link. When the first visible character starts a box, I store two points. One uses the character's left x and its descender, and it lives in `topLeft`. The other uses the same x and the ascender, and it lives in `bottomRight`. When a box closes, there are three cases: a one-character link, the last character of the link, or a line break before the next character. In each case I overwrite `bottomRight` with the transformed point at that x and `topmost`. I overwrite `topLeft` with the transformed point at its x and `bottommost`. I build a local `bottomLeft` from `charInfo.topRight.x` and `bottommost`. Then I call `DrawRectangle(bottomRight, bottomLeft, ...)`. So the rectangle is really drawn from the top-left corner to the bottom-right corner, but the names say the opposite. Anyone reading it has to decode each point by its coordinates.

The fix is a consistent rename, with every value and call kept as it is. The descender point becomes `bottomLeft`. The ascender point becomes `topLeft`. The box-closing local becomes `bottomRight`. `DrawRectangle` then receives `topLeft, bottomRight`. I checked each assignment: the values passed to `DrawRectangle` are the same as before in all three branches. The bottom-left point is still computed and not passed to `DrawRectangle`, just as the old `topLeft` wasn't. I'm leaving that as it is rather than deleting it, because this should stay a rename and not touch logic. The initial y values (descender/ascender) are overwritten by `topmost`/`bottommost` before use. I keep them too, for the same reason.

A rename has one trap here: the box-closing local is declared with `var` inside each branch. If I reused the name `bottomLeft` for the outer variable, a branch-local `bottomLeft` would clash with it. That is why the outer declarations swap roles. `bottomLeft` and `topLeft` become the method-scope variables, and `bottomRight` becomes the branch-local one. I have to apply the same mapping in all three branches, or one box would draw with the wrong corners. The three bodies are near copies, so folding them into a helper is tempting. That would be a refactor beyond naming, though, so I'll keep the duplication for now.

Two small tidy-ups belong with this. In initialization, the `max` local only forwards `openLinksInText.Count` to `linkCounter.AddToMax`, so I'll inline it. The comment about counting only the links taken stays accurate. In the hover handler, the `CustomCursor.SetEvidenceLink` callback uses `(pos,x)`. The second argument is passed to `OnExposeEvidence` in the position where a link is expected, so naming it `link` reads better. The Phone animation code gets the same treatment: `scalation` and `movement` both become `progress`, since both are just `time / duration`.

Edge cases to keep in mind: a one-character link closes its box right away in the start branch. A link that wraps produces one box per line, and `drawDuration` grows with each line break. The vertical bounds are reset after each line's box. None of these paths change in behaviour. I only need to make sure the renamed variables carry the same values through each one.

A test should pin the corner points passed to `DrawRectangle` for three layouts: a single-character link, a single-line multi-character link, and a link that wraps across lines. Each box should run from the left x of its first character at `topmost` to the right x of its last character at `bottommost`. It should also check that the link counter's max equals the number of open links taken.